Length properties in the property grid display wrongly in Imperial and US Survey projects. Values are stored in feet. Metre-unit properties should display in feet with three decimals, and the other units in inches with two decimals. Right now the number text does not come out right. A metre property is also scaled by 12 as if it were inches. The converter also claims to accept double and uint values, yet it turns them into 0.0. Imperial users need correct readings, and the display text needs to parse back to the same value.

In an Imperial or US Survey project, the method that picks the display format returns "ft" for a Meter property and "in" otherwise. That value is meant to be a numeric format string, like the metric branch, which picks one, two or three decimals. Used as a format string, "ft" probably prints the letters instead of the number, because the pattern has no digit placeholder. I am changing those returns to "0.000" for feet and "0.00" for inches. The unit label is probably added elsewhere, and I still need to confirm that.

The value conversion has a related fault. In imperial projects it always returns value * 12.0. A Meter property, stored in feet, is therefore shown as inches but labelled as feet. It should pass the value through unchanged when outUnit is Meter and multiply by 12 for every other unit. The metric branch does not change. This way the display and the parse agree.

Both ConvertFrom overrides return 0.0 for anything that is not a string, even though CanConvertFrom accepts double and uint. One option is to stop accepting those types. Instead I am treating a double or uint as an already-stored value and passing it through Convert.ToDouble. Other types still give 0.0. I am updating the CanConvertFrom comment to match.

A test should switch the project to Imperial and restore Metric afterwards. It should check that 1.5 on a metre property shows as "1.500 [ft]". It should check that 1.5 on a millimetre property shows as "18.00 [in]". It should also check that parsing the feet display text returns 1.5.